Creating a remote folder (MKCOL) and uploading a file (PUT) each use an empty `using` block just to dispose the response from `DoWebRequest`. Readers find this confusing and may take it for unfinished code. I want the same disposal expressed plainly, with no change in behaviour.

Today both call sites wrap `DoWebRequest(...)` in a `using` statement whose body is empty. The response is created, nothing is done with it, and it is disposed on leaving the block. The only aim is to release the response right away. The empty braces hide that aim, so a reader has to pause and work out whether something was meant to go inside. Calling `.Dispose()` directly on the returned object says the same thing in one line. Because the block body is empty, no code runs between acquiring and disposing the response, so losing the try/finally that `using` generates changes nothing.

There is one edge case. `using` skips disposal when the value is null, but a direct `.Dispose()` would throw a NullReferenceException. I still need to check that `DoWebRequest` never returns null and throws on failure instead. No other code needs to change. Existing tests for folder creation and file upload should keep passing: success should still return `WebDavClientResult.Ok()`, and request errors should still surface as before.